In Table Edit ▸ Network, typing "abc" into the Boundary Pressure cell and leaving it does not raise the program's "Please enter a valid number." message on Mono. The bad entry should be refused, and the cell should stay current and in edit, so the user can correct it. Leaving a cell unchanged must still give no message.

Today DGVEditTable_CellValidating exits at once unless DGVEditTable.IsCurrentCellDirty is set. Mono's DataGridView never sets that flag, so the validation that follows never runs. That validation checks read-only cells and then the number and shows the message. As a result, a non-numeric entry slips past without any warning. I could keep the dirty flag and add a check for Mono, but that splits the behaviour by runtime. Instead I will decide "changed" directly: validate only when the grid is in edit mode and e.FormattedValue differs, as a string, from the cell's current FormattedValue. On both runtimes this means an unchanged cell, or a cell not being edited, still produces no message.

The test should type nothing first and then "abc". It should confirm that exactly one message appears and that the cell stays current and in edit. BoundaryPressure should stay at 100. Then "120" typed before OK should be stored.